When the last codeplug is written to the cruncher XML file, the DeviceInfo row and the codeplug row carry internal marker attributes (such as isLastCodeplug_DeviceInfoFields="true"). These are bookkeeping, not data. Anything reading the file sees stray attributes. The file should hold only the real rows, while the code still keeps track of which section was last written.

Today, for both the APXCodeplug and MatrixCodeplug cases, when DeviceInfoFields is non-null the code calls AppendChildtoXMLDoc with a third argument, "isLastCodeplug_DeviceInfoFields". That marker probably ends up stamped on the appended element as an attribute set to "true". The existing test confirms this: it expects that attribute on the DeviceInfo row and an isLastCodeplug attribute on the APXCodeplug row. The marker only matters to the writer, so it should not leak into the output. My plan is to store the marker in the isLastCodeplug variable that is already in scope and call the two-argument form of AppendChildtoXMLDoc. Both branches need the same edit. The null check and the reset of DeviceInfoFields to "" stay as they are.

I still need to confirm that the two-argument overload adds no attribute. I also need to check where isLastCodeplug is read later, and whether the isLastCodeplug attribute on the codeplug row comes from that code path too. The test should keep asserting the row order CFS, DeviceInfo, APXCodeplug, and should drop the expectations for the marker attributes.